Under Mono, the Drivers Alerts form misbehaves in three ways. The grid rows are too short for their text. Cell style changes do not show until something else forces a repaint. A resolved reminder is labelled with a stray date-picker value instead of the reminder's own date. The form should look and behave the same as on Windows.

The designer makes TBDtePicker visible, yet the form only uses it as a source of text. clearTb sets its Text, and the resolve path appends TBDtePicker.Text to the label passed as @RemNam. That label should carry the reminder's own date, which sits in TBDtPik. So in the code-behind I am switching @RemNam to TBDtPik.Text, setting the picker's Value instead of its Text, and hiding the picker in the designer. Its value will no longer show up anywhere visible. I am not deleting the control outright because code still touches it, and probably other code does too.

The grid's RowTemplate.Height of 16 clips the 8.25pt font under Mono, so I am raising it to 20. The other grid, Dgv, gets the same height so the two stay consistent. The code-behind also needs two more fixes. Force the dgv handle to be created before Unbind runs, because Mono rebuilds the columns when the handle appears. Call Invalidate after the style changes. A test should check that the resolved label uses TBDtPik's date.